When the server no longer has a location's access map and answers the PDF request with an error such as a 404, the viewer gets the error response body as if it were the PDF, and the user never sees the "An error occured obtaining map PDF file" message. Error responses, including redirects other than 302 and a failed follow-up request, should show that message. The busy indicator should also stay on for the whole load.

GetPdfStream issues a GET to Location.Url and follows a single 302 to its Location header. Every other status falls through, and its body is returned from ReadAsStreamAsync. The catch only covers exceptions, such as a missing or relative Location header. So a 404, a 500, or a 301 hands an HTML or empty body to PdfDocumentStream instead of showing the error message. The fix is to call EnsureSuccessStatusCode on the response that gets returned. That is the first response when it is not a 302, and the follow-up response when it is. A failure then throws into the existing catch, which shows the message, and the other error paths stay as they are.

IsBusy has a related problem. SetStreamAsync is async void and is not awaited, so the old code sets IsBusy to false right after starting the download. The refresh path also never sets it to true, so its IsBusy guard never blocks a second refresh. I'm setting IsBusy true around the await in both SetStreamAsync and the refresh method, and dropping the early reset. A test should load a good map, then clear HasAccessMap on the server state, pull to refresh, and assert that the error text appears instead of the 404 body.